The estimates quote request page passes its values into child components with many explicit casts that do nothing: objects cast to object before being handed to component parameters or to the element key, lists cast to the IEnumerable they already are, PageData cast to object just to call GetType, and a conditional of two strings cast to string. These casts make the render code harder to read and review. I want them gone so the page reads plainly, with every component getting exactly the same values and the page behaving exactly as it does now.

The render method of EstimatesQuoteRequest hands values to child components through AddComponentParameter, and many of those calls carry a cast that changes nothing. Examples include the diagClosedAlert delegate cast to object for the AlertDialog, PageData cast to object as the EditForm Model and as pageData for the contractor and contact fields, and the three list sources (selectedFiletoUpload, QuoteItemsGridData, EmailsData) cast to the generic IEnumerable of their item types. There are also several ((object)PageData).GetType() calls for entityType, SetKey((object)(inputFileId)), and a (string) wrapped around a conditional that picks between "Contact" and "Supplier Contact". None of these adds information. They make the lines long enough that the parameter that matters is hard to spot.

Each cast is redundant for its own reason. AddComponentParameter and SetKey accept an object, so the argument is converted to object whether or not the cast is written, and the runtime value is the same instance. The IEnumerable casts only narrow the compile-time type of something that is then passed as object anyway. SfListView still receives the same list, and the cast can be dropped as long as those fields already implement the interface, which they must for the casts to compile as plain reference conversions. Both branches of the conditional are string literals, so the (string) is a no-op.

The one cast I want to look at more closely is on GetType. The page calls it on PageData, and its result becomes entityType for TextboxField, DateTimePickerField, the contractor dropdown, and ContactDropDownListField. Calling through object guarantees object.GetType. Calling it directly gives the same runtime type unless PageData's declared type hides GetType with its own member, which is very unlikely, but I still need to check that type before relying on it. RelatedObject gets PageData.CustomerID, a nullable int. Boxing it through an explicit (object) or through the implicit conversion to the object parameter gives the same result. That call sits inside the CustomerID.HasValue branch anyway, so it always boxes a real value.

I am not changing behaviour, so sequence numbers, parameter names, keys, and component types all stay as they are. The comments next to these calls explain things like EditForm rebuilding its EditContext, the InputFile key forcing a fresh element, and the contact label always resolving to "Supplier Contact" inside the HasValue branch. All of those remain true, so I leave the comments alone. Rewriting more of the render code would mix cleanup with risk.

The same kind of tidy-up goes through the related details page code. There the geocode results are assigned to BillingLatitude and BillingLongitude without a (double?) cast, and the quan value in the plan object is taken from selPlan.quantity without a (float) cast. These casts are only redundant if geo's items are already double or double? and if quantity is already float. For quan, the property's type becomes whatever quantity is, so if quantity were a double the serialised shape would change. I still need to confirm those declared types before treating those edits as pure cleanup.

A test should render the page with a known PageData. It should then assert on the child components: EditForm's Model and each pageData are the same PageData instance, and every entityType equals PageData's runtime type. It should also check that the list views' DataSource are the same list instances, that RelatedObject carries the CustomerID value, and that defaultNameOfString is "Supplier Contact" when a customer is set. Changing inputFileId should still replace the InputFile component.